The daily bonus's last-claim date is saved as text in the device's current culture. If the player changes the device language between saving and loading, the saved date may not parse correctly. The date should survive a language change, so the bonus state stays intact.

GameData.Save writes DailyBonuses.GetLastBonusDate() with a plain ToString(), and Load reads it back with DateTime.Parse(dateString). Both use the current culture. That holds only while the culture stays the same. A German device writes something like "25.03.2024 00:00:00", and parsing that under en-US either fails or swaps day and month. The comment in Load even relies on "the same culture" on both sides, and that assumption breaks once the device language changes. I'll make both sides use CultureInfo.InvariantCulture so the stored text is fixed whatever the device setting. I'll also update the comment. Values that players already saved in a non-invariant format may still fail to parse after the fix. That probably needs a look, but it doesn't block this change.

The existing save/load round-trip test in TitleTests is the place to pin this down. It should set CurrentCulture to de-DE before GameData.Save, switch to en-US before GameData.Load, and restore the original culture afterwards so other tests aren't affected. The test's later assertions should then confirm that the last bonus date comes back equal to aDay.